The code for the stroke-count display (笔画) is misspelled as "stock" or "strock" throughout: the menu item, the display control's public property, the typesetting and drawing parameters, and the per-character field. This misleads anyone reading or extending the stroke feature. The names should be corrected to "stroke" everywhere. Nothing the user sees should change: the menu text, default settings and rendering stay as they are.

In the main form, the 笔画 menu item is held in a field called menuStock. Its Click handler, menuDisplay_Click, toggles Checked and then copies menuPinyin.Checked and menuStock.Checked into displayControl.DisplayPinyin and displayControl.DisplayStock before calling DoTypeset(true). The same misspelling runs through the rest of the stroke feature. DisplayControl exposes DisplayStock. The paragraph list and the paragraphs take a bstrock or bStrock flag in RedoNormalTypeset, NormalTypeset, Draw and DrawPinyinBhua. ChineseCharInfo stores the count in a field called strockNum, which is filled from chFormat.StrokeNumber. That library name is already spelled correctly, so only our own names need fixing.

I am doing this as a pure rename rather than an alias or a deprecated wrapper. DisplayStock is only set from the form and in DisplayControl's own constructor, so a clean rename is simpler. The menu text, the default of DisplayStroke = false and the line-height logic all stay the same. The test that reads private fields by reflection names "strockNum" as a string, so it must move to "strokeNum". Otherwise it fails at run time, not at compile time. That test should keep asserting the same per-character pinyin, tone, stroke and sound-position output, to confirm the behaviour is unchanged. It would also be worth searching for any other reflection strings or designer references that still use the old spellings.